Some local variables in the PV module routing code have names that say nothing about what they hold. One accumulates the smallest X coordinate while the code scans a set of modules. Another holds the last point of a route before the closing legs to the collection point are added. A reader has to trace each use to work out what these variables mean, and the comments nearby already explain the logic in words the names do not match. I want these variables renamed to describe their contents, with no change to behaviour.

Right now the loop over `aimclass` keeps its running minimum in a double called `xxx`. It starts at 9999999 and is lowered whenever a module's `MPVSLocation.X` is smaller, with `claim` recording that module. The comment above it already warns that the start value has to exceed any real X, or `claim` stays null and the next assignment throws. Further down, in two separate routing blocks, the last element of `Pointlist2` and of `Pointlist3` is read into a local `XYZ fff`. Its X, Y and Z are then used to compare distances against `MPVSLocation` and to build the intermediate corner point.

Nothing here is functionally wrong. The trouble is that `xxx` and `fff` give no hint of their role. The comments beside the closing-leg code already talk about "the last point" and a worked example, so the code and its explanation use different vocabulary. I want the names to carry that meaning, so a reader can follow the minimum search and the closing legs without decoding single-letter placeholders.

I'm going with `MinX` for the running minimum and `LastPoint` for the route's tail point. `LastPoint` matches the comments word for word. PascalCase is unusual for locals in C#, but this code already uses it, as with `NewZuiZhong2`, `NewZuiZhong3` and `Pointlist2`, so I'll follow the file's own style rather than introduce camelCase in just these spots.

I'm not going to restructure the logic. The closing-leg branches build identical points whichever way the comparison goes, and the comments say so. Merging them, or replacing the sentinel with a first-element seed or a LINQ minimum, would be a real behavioural edit with its own risks, such as an empty `aimclass`. That belongs in a separate change. This one is a pure rename.

Scope needs care. The name `fff` appears in two blocks, one over `Pointlist2` and one over `Pointlist3`. Both are local declarations inside their own scopes, so naming both `LastPoint` shouldn't clash, but I'll confirm each sits in its own block. I also need to catch every reference in each block: the `Y` comparison in the `Pointlist2` block, both `Math.Abs` comparisons, and every `new XYZ(...)` that reads `.X` and `.Z`. Any missed `fff` would fail to compile, so the compiler acts as a backstop. I should also check that no other local in those methods is already called `MinX` or `LastPoint`. A quick search of the enclosing methods will settle that.

Since behaviour must stay exactly the same, any test should pin the existing results rather than new ones. For the minimum search, a set of modules with distinct X values should still select the module with the smallest X as `claim`. For the closing legs, a route whose last point is (50, 20) with the collection point at (10, 5) should still gain (50, 5) and then (10, 5), whether the collection point lies above or below and whichever axis difference is larger. If such routing tests already exist, passing them unchanged is enough evidence that this was only a rename.